The editor's components refer to the application singleton by its bare name, PelvevanApplication. With the new action-card and action-search components coming in, that bare name probably no longer resolves to one type everywhere in the editor, so the build is fragile or breaks. Every place that reads the running application should point unambiguously at the application in the Pelvevan.Application namespace. Behaviour must not change: the same solution is highlighted from the URI, the copy menu items copy the same XML, and the solutions page and export action read the same configuration.

In this shared component, ActiveSolution is set in two places to the first loaded solution whose Configuration.ID appears anywhere in navMan.Uri. One is on parameter set and one on location change, after which it calls InvokeAsync(StateHasChanged). The context-menu handler looks up the solution configuration by arg.Item.Id. For "Copy Application.xml" it copies Instance.Configuration.ApplicationDocument and shows a toast with Configuration.Name. All of this goes through the unqualified PelvevanApplication.Instance. The new components sit under Pelvevan.Blazor.Editor.Components.Solution, and the new search code already spells the solution type as Pelvevan.Application.PelvevanSolution. My guess is that the bare name PelvevanApplication is clashing or about to clash with something else the editor can see, and I still need to confirm exactly what it collides with.

I could add a using alias per file or switch to global::. Writing the full Pelvevan.Application.PelvevanApplication is the smallest edit and matches the style the new search code already uses. It works as long as nothing nested under Pelvevan.Blazor shadows the leading Pelvevan segment, which I should check. If something does, global:: is the fallback. The lookups themselves stay as they are, including the loose Contains match on the URI and the first-match rule.

The same qualification has to go everywhere else the singleton is read. That includes the solution card component's two lookups, the solutions page, and the export action's applicationPath. On the solutions page that covers the default-XML check on BaseURI, the Configuration.Solutions.Count empty check and the card loop over Instance.Solutions. I also need to sweep the rest of the editor for any remaining bare references. The main check is that the project compiles cleanly with the new components present. A test should confirm that a URI containing a loaded solution's ID still selects that solution and that an unmatched URI leaves ActiveSolution null.